When the MAM M-mode display draws more than one M channel, starting a file should mark every channel after the first as having changed input, so each is processed again. The first channel should stay unmarked, and stopping the file should leave the marks in place. No test holds this behaviour today.

I want a focused test beside the existing display tests. It builds a MAMDisplayImpl host through DisplayDrive with a B-mode main record and a second B-mode record passed in as an extra channel, which probably ends up in the render record's reference modes. It then adds a Tissue2D mode record, the same one the host profile adds for MAMModeDisp, and checks that Initialize succeeds. Without the tissue record the unit may refuse to initialize, and the test would then fail for the wrong reason.

The test sends FileStart and then FileStop through SetLinkParam before it reads anything. That way it confirms that FileStop does not clear the marks. I assert both flags together as the tuple (false, true): the main mode's IsInputChanged stays false and the second channel's becomes true. This catches two failures: the unit marking every channel, and the unit marking none. The host profile now adds extra channels from HostRun/MamChannels and logs the flags, so the same behaviour can be seen outside the unit tests.